Two application pages build the same table of list items for the new-item form: one radio button per item of the chosen list and view, plus the item's text. The logic is duplicated, so a fix in one page can leave the other out of step. Both pages should share one implementation and render identically.

Today the site-level page's Page_Load resolves the form state from the StaticVariablesGuid page parameter through UserControlNewItem.mStaticVariables. It then opens the selected list on the form's web, gets the showed field ids, and adds one TableRow per item from GetListItems for the selected view. Each row has a radio input whose value is the item ID and an HTML-encoded cell with the first showed field. The other page repeats this body word for word. I'll pull the body into an internal static FillItems that takes the Table and the HttpRequest, so it does not depend on page instance members like Request.

The other page's Page_Load then just calls PageListItemsSite.FillItems. Its System.Linq using becomes unneeded, and its doc comment should point to the site page. I'm choosing a static helper over a shared base class because only this one method is common. A test should check that both pages produce identical rows, with the same radio name and value and the same encoded text.